In the motorcycle steering input code, two local variables have crude, unclear names: one is a Portuguese profanity and the other means "dirty vector". They should get descriptive English names, so the steering logic is readable and fit for a shared codebase. Behaviour must not change.

In GetInput, Moto reads the vertical and horizontal axes and stores a speed factor from GetSpeedMultiply in a local named direcaoDaMerda. It builds the steer angle from torqueY, steerPower and that factor. It then copies frontWheelsContainer.localEulerAngles into a local named vetorSujo, sets its y to the steer angle and writes it back. The names say nothing about what the values are, and one is offensive. The fix is a pure rename. The factor becomes speedMulti, after the method it comes from, and the angles vector becomes wheelsAngles, after the container it reads.

The copy-modify-assign step has to stay. localEulerAngles returns a struct copy, so setting y directly would not compile. Both locals live only inside this method, so nothing else needs to change. A test should confirm the wheels' y angle still equals torqueY × steerPower × the speed multiplier.